The device model for PA_11_1563_0101_5x2B does not build. Several source files of the partial class DatasetParameterContainer each declare the same shared fields, such as STD_LockingState_1, the TOT_Unit_* fields, the SU_* unit fields and FLOW_MeasVarMonitoringSelector_1. Each shared field should exist exactly once. Its name must not change, because dependency attributes refer to these fields by string.

DatasetParameterContainer is a partial class split across many files, and each file declares the fields its own parameters depend on. STD_LockingState_1 is declared in nearly every one of these files. TOT_Unit_2 appears in at least four, and SU_VolumeFlow_1, SU_Temperature_1 and the others repeat in the same way. In C# a partial class is one type, so these repeats are duplicate members and the project cannot compile. The comments near the fields explain why renaming is not a fix. DependencyAttribute strings and absolute paths like "$.Parameters.PulseFrequencyState_ActInstance" look up the field names only at run time. Giving each file its own copy under a new name would compile but would quietly break those bindings.

So I will delete the repeated declarations and their doc comments from these files. Each name should then be declared once, probably in a central field list. I still need to confirm that every removed name, including Tag, STD_AccessCode_1 and PulseFrequencyState_ActInstance, has exactly one remaining declaration with the same type. A test should check that the project compiles. It should also reflect over every DependencyAttribute string and path and assert that each one resolves to exactly one field on the Parameters container.